On the Service_Jam form the payment-method entry and item discount controls do nothing. Pressing Enter in the amount box does not add a row to the payment list, and double-clicking a row does not pull it back for editing. Picking a method or typing an amount leaves the charge blank, and Enter in the method combo does not move focus on. The goods discount box neither recalculates totals nor accepts Enter, and Enter in the service search list does nothing. These handlers should fire again so cashiers can record down payments and discounts from the keyboard.

The handler bodies in this part of Service_Jam already do what the form needs. TxtCBJlh_KeyPress checks on Enter that the DP and the other fields are filled and then appends a row to LCB. LCB_DoubleClick loads the focused row back into CmbGCB and the other editors and takes it out of the list. TxtCBJlh_TextChanged and CmbCB_SelectedIndexChanged work out TxtCharge from the percent in the third segment of the "cara_bayar | kode_account | charge" text. TxtDiskonBarang_KeyPress filters input to digits and backspace and runs the grant check on Enter. TxtDiskonBarang_TextChanged calls HitungAll. LJasaCari_KeyDown sends Enter to the double-click handler. The logic is not the problem. None of these subs has a Handles clause, so as far as this file goes they are plain private methods that no event calls. That matches the symptoms: nothing happens on Enter, on double-click, or on a text change.

I could wire them with AddHandler in a load or constructor routine, or fix the event hookups in the designer file. Those ways split the binding from the method and make it easy to wire a handler twice. The subs already follow the Control_Event naming convention, and the controls are probably declared WithEvents in the designer partial. So I'll add a Handles clause to each signature, which keeps the binding next to the code it runs. I still need to check the designer for AddHandler lines or designer-made hookups on these same events. If any exist, adding Handles makes each handler run twice, which would append two LCB rows per Enter and run the grant prompt twice. I also need to confirm that every control named here is declared WithEvents, or the Handles clause won't compile.

The same missing wiring shows up elsewhere in the class, so I'll fix it there too. That covers LJasaCari_DoubleClick, TxtTDP, LCustomer, TxtDiskonJasa, CmbGCB and the search-panel KeyPress chain of ChkTgl, Tgl1, Tgl2, ChkParam and CmbParam, plus the matching handlers in Service_Jam_BT_TJ. One case needs care: the sub called TxtJenisTali_KeyPress has to handle CmbJenisTali.KeyPress, because that is the control the user actually types in. LJasaCari_KeyDown passes a KeyEventArgs into LJasaCari_DoubleClick, which takes EventArgs, so once the DoubleClick is also bound that direct call still works.

There are edge cases once these run. CmbCB_SelectedIndexChanged and TxtCBJlh_TextChanged both set TxtCharge. Because the first one fills TxtCBJlh with the unpaid DP, setting the amount fires TextChanged and the charge is computed twice with the same result, which does no harm. TxtCBJlh_TextChanged exits when CmbCB is empty, but it still indexes xSplit(2), so a method string without three segments would throw. That is worth watching now that the handler actually runs. LCB_DoubleClick exits early when LCB has no items, but it assumes FocusedItem is set. TxtTDP_TextChanged and TxtDiskonBarang_TextChanged will now call HitungAll on every keystroke. HitungAll may also fire during form setup when values are assigned in code, so I should check that it copes with empty fields.

There is one behavior change to note. TxtDiskonBarang_KeyPress clears any key that is not a digit or backspace, and that will take effect now. Users who typed separators into that box will find them blocked.

For testing, I'd drive the form by hand or through UI automation. Enter in TxtCBJlh with no DP should show the "Down payment harus diisi terlebih dahulu!" message. With the fields filled, one Enter should add exactly one LCB row. Double-clicking that row should refill the editors and remove it. Choosing a method with a 2.5 percent charge should fill TxtCharge with 2.5 percent of the amount, rounded to two places. Each Enter and double-click should fire once, which confirms there is no double wiring.